In the bomb-clearing logic of GameController, the left and right neighbour checks both store the found block in a variable named "gridup". This is misleading when reading or debugging the blast code. The names should reflect which neighbour each branch handles, and the game must behave exactly as it does now.

In this part of GameController, each branch first checks the grid bounds: _pos.x > 0 for the cell at x − 1, and _pos.x < gridWidth − 1 for the cell at x + 1. It also checks that the grid cell is not null. It then takes the gameObject of the cell's transform.parent.parent. It adds that object to DeleteBombBlock only if DeleteBombBlockAll.Find does not already return it. Both branches call this local "gridup", probably copied from the up-neighbour branch. The logic is correct, but the name says "up" while the code looks left and right. That makes the blast pattern hard to follow.

I am renaming the locals to gridleft and gridright. I am not pulling the repeated body into a helper yet, to keep this a pure rename. Each local sits in its own if-block, so the new names cannot clash with each other. Still, I need to make sure no other variable in the enclosing scope already uses those names. The rename has to cover the lambda passed to Find as well as the Add call, so that no stale reference remains.

A test should show that nothing changed in behaviour. A bomb in column 0, a bomb in column gridWidth − 1, and a bomb in the middle should each queue the same neighbour blocks as before. A neighbour already in DeleteBombBlockAll should still be skipped.